After opening Playlist.xml, the test's check of the screen size folds width and height into one conditional assertion. When it fails, the message doesn't say which field is wrong. Each dimension should be verified on its own so a failure names the bad value.

Right now the assertion after clicking BtnOpen compares "1920" against an expression. That expression returns the TWidth text only if the THeight text equals "1080", and null otherwise. So a wrong height shows up as "expected 1920, actual null". That points at the width, hides the real height value, and makes the failure hard to diagnose. Reading it is also awkward, because the height check is hidden inside a ternary.

I'll replace it with two plain Assert.Equal calls, one for TWidth against "1920" and one for THeight against "1080". I'm keeping the same Get<TextEdit> lookups and the same expected strings. This keeps the test's intent unchanged: the loaded playlist should restore a 1920 by 1080 size. But each field now reports its own actual value on failure. The list assertions that follow stay as they are, and nothing else in the test needs to change.